Enemy ships currently see everything. Enemy AI picks the nearest live friendly ship as its target, and enemy guns may fire at any live friendly ship, however far it is and even if it sits in a nebula. The player's side, by contrast, only fires on enemies it actually sees. Enemies should likewise target and shoot only friendly ships that an enemy ship or enemy probe can see, with the nebula rule applying: a hidden ship is seen only within a third of the vision radius. Friendly probes should also count toward spotting an enemy.

Today `getNearbyFriendly` walks the live friendly ships and keeps whichever is nearest to the enemy, with no other condition. Alongside that it sets `visibleCommon` and `visibleInNebula` when the enemy falls within a friendly ship's `VisionRadius`, or within a third of it (radius squared over nine). `getTargets(false)`, which builds the list for the enemy side's guns, adds every live friendly ship. Its comment already says the player's side fires at enemies "only where seen", so the two sides are asymmetric. With nebulae on the expedition map this matters: a friendly ship hiding in one is still chased and shot by enemies from across the map.

I want one predicate that answers whether the enemy side sees a given friendly ship. It should check every live enemy ship and every enemy probe in flight. A probe sees with its owner's vision, so I need the owner exposed on the missile, probably through an `OwnerShip` property, and a way to list the active probes of a side from the pool, probably `getZonds`. The threshold is the enemy's `VisionAreaSqr`, or `VisionArea3Sqr` when the friendly ship is `HiddenByNebula`. I'd rather have one place decide this than copy the test into both `getNearbyFriendly` and `getTargets`, so that AI targeting and gun targeting cannot disagree. In `getNearbyFriendly` I only call it once `d < best` holds, which keeps the cost down, since it loops over all enemies and probes for each candidate. If nothing is seen, the method returns null, as its contract already allows.

The friendly-to-enemy flags get the same treatment. I pull the radius comparison into a small helper that both friendly ships and friendly probes feed, so a probe near an enemy sets `visibleCommon`, and `visibleInNebula` if it is close enough. This keeps the comparisons exactly as they are now: `<=` against radius squared, and against radius squared over nine.

There are edge cases. A probe's owner may have died while the probe is still flying. The probe should probably still report using the stored owner's radius, but I still need to check that a dead ship's `VisionRadius` and `VisionArea*Sqr` stay readable. The `as` casts assume a probe of one side always has an owner of the matching type. That needs a look, especially now that neutral map objects exist. Those carry `MissleSide.NEUTRAL` and are never returned for FRIENDLY or ENEMY, so they should not contribute sight.

A test should place ships in nebulae some distance apart. It should assert that an enemy that is hidden and out of range is neither `VisibleForGuns` nor among `getTargets(true)`. It should also assert that a hidden friendly ship is not seen while an unhidden one is. Then it should move a second enemy just inside the third of its vision and expect the friendly ship to be seen. Last, it should move the friendly ship within a third of its own radius of the enemy and expect the enemy to become visible and targetable. A probe-specific case would also be worth adding later.